On the new-patient card, a TAJ number with a wrong check digit is only caught later, if at all. Leaving the TAJ field with an invalid number should at once show "A megadott TAJ szám (… ) hibás!" with the number filled in, so typing mistakes are fixed at the field.

Today the card test types a surname, sets TAJSZAM to "111 111 110" and presses BtnSave, expecting the "aktívan szerepel az adatbázisban" message. Nothing checks the TAJ check digit when the user leaves the field. I want the TAJSZAM control on the SZEMADAT panel to check the check digit when it is validated. If the check fails, it should raise a dialog saying "A megadott TAJ szám (111 111 111) hibás!" with the text as typed. Hooking this to leaving the field, not to Save, puts the message beside the entry. It also keeps the existing duplicate check at save time separate. That matches the other file's direction of checking vital signs as they are typed.

The test sets the text to "111 111 111", which should fail the check digit. It invokes the protected OnValidated through reflection, because the headless harness has no real focus change. It then asserts the message appears in Dialogs.Messages. The number in the message keeps its spaced form, so the handler probably has to echo the control's text, not a stripped copy. The valid "111 111 110" that follows must pass without the error, so the later save path still reaches the duplicate check.